When a diagnostic run is cancelled, the actions not yet reached are skipped without any status. The action list on screen also does not show status changes as the run goes on. Remaining actions should appear as cancelled, and the list should show each action's current status.

Right now the worker loop in this page stops dequeuing as soon as `bw.CancellationPending` is set. Anything left in the queue never runs its take-action path, so its `RunStatus` stays at whatever it was, probably `HasNotRun`, and it reads as NoData. The take-action path in another file is being taught to set `RunStatus = RunningCanceled` when cancellation is pending, and it already fires the update callback. So I drop the cancellation check from the `while` condition and drain the whole queue. Each leftover action then marks itself cancelled instead of being silently left behind. Breaking out of the loop and marking the leftovers here would duplicate that logic.

The `Actions` property hands `_Host.DebugActions` straight through. A binding probably sees the same instance each time and does not redraw. I return a fresh `List` copy on each read, keeping null as null. A test should pin down two things. After a cancel mid-run, every queued action that was not reached reports `Status` Canceled. Also, `Actions` returns a new instance on each read.